The client battle controller builds its logic context's tick length from the server code's frame-rate constant (Sfs2X.Server.BattleServer.LOGIC_FRAMES_PER_SECOND). This ties the client to server-side code. The client should define its own logic frame rate so it no longer references the server class.

Right now startBattle creates the SyncLogicContext with a step of Fix.Ratio(1, Sfs2X.Server.BattleServer.LOGIC_FRAMES_PER_SECOND). That reaches into a server type only to read one number. The coupling is probably being removed elsewhere too, so this reference has to go. I'll give BattleControllerSystem its own private const of 15 frames per second and pass that to Fix.Ratio. I'm keeping it local instead of adding a shared constants file because this class is the only consumer I'm touching.

The risk is drift. Lockstep only works if client and server tick at the same rate. I still need to check that the server's value is 15, and leave a note near the const that it must match. A test, or at least a manual check, should confirm the context's delta equals 1/15. It should also confirm that a synced battle still advances in step with the server. Any other client code that references the server constant still needs a look.